Updating or deleting an OtherProperty whose ID doesn't exist throws an exception instead of failing cleanly. Callers should instead get false back from both Update and Delete when the record isn't found, so a missing row can be handled like any other failed operation.

In Update, GetByID returns null for an unknown ID, and the next line assigns my.Code on that null, so a NullReferenceException escapes. Delete passes the result of FirstOrDefault straight to db.OtherProperties.Remove. With no matching row, that hands null to Remove, which probably throws as well. Both methods already return bool, so returning false for a missing row fits the existing contract. Callers don't need a new exception type to handle it.

I'll add a null check right after each lookup and return false before anything is touched or saved. I'm not switching to Single or Find, because the point is to stop throwing, not to change how the row is fetched. I'll leave the rest of Update alone. Callers that assumed true should probably be checked to see whether they act on the result. Tests should show that Update and Delete with a nonexistent ID return false without throwing, and that an existing ID still updates or removes the row and returns true.